The equip screen always offers exactly three fixed slots, the number for a nest at its first size. Growing the nest does not add slots, and changing the shape or size does not redraw the nest. The weapon list also shows every weapon type, including ones the player has never got. The screen should show the nest for the current shape and size with 2 + size slots, and redraw it when either changes. It should list only the weapons the player has, so that equipping follows actual progress.

Today the scene builder puts three Slot children straight under the equip view, gives each its `no`, and wires its `iconRoot`. The comment there says the nest at its first size has 2 + 1 slots. That count is baked into the scene, so a nest of size two or more cannot equip into its extra slots, and no shape change affects them. The slot count really belongs to the nest, and NestDataManager already keeps per-type, per-size nest prefabs for the equip screen. I want those prefabs to carry the slots.

So the scene keeps only a place for the nest: a `Nest` child of the equip view, passed to the manager as `nestRoot`. The slot wiring moves into a public helper that takes a nest object and a size and builds 2 + size slots. The host's NestDataManager builder calls it when it makes each size's atlas prefab. The manager instantiates the prefab under `nestRoot` in initialize, before initializeEvent fires, and does it again after a successful size change or shape change. Each time it destroys the old instance first, so stale slots never linger or get found by name.

Separately, the drag items register on initializeEvent and set themselves active only when the player owns that weapon. They unregister on destroy. Tests then need to find slots through the manager's current nest object, not fixed paths. They should check that an unowned weapon is hidden and appears after it is got and the screen is revisited. Drop, tap and delete should still work on slots 1 and 2.